Link conditions misread item quantities. A quantity written as a JSON number (e.g. 12) is lost, a plain three-digit string like "100" is taken for a comparison, and a prohibited item with no quantity fails. All of these should count as ordinary quantities.

In the required-items check, `qty` is read with `itemHash["qty"] as string`. When the JSON parser gives a number, that cast returns null, so the quantity is dropped and the code after it probably falls back to a plain presence check. A string longer than two characters goes down the comparison path even when it has no operator. For "100" the first character is "1", which matches none of "<", ">" or "=", so the quantity is never used as a threshold. In the prohibited-items check, `int.Parse("" + itemHash["qty"])` turns a missing qty into `int.Parse("")`, which throws.

I'll turn any non-null qty into a string with `"" + value`. I'll also let the comparison branch run only when the first character is one of `<>=`, so plain digits fall through to the normal quantity handling. For prohibited items I'll treat a missing qty as 1, meaning any copy of the item blocks the link. The test should cover a numeric qty, a three-digit string qty, and a prohibited item with no qty, and check the link states both before and after gold and the key are picked up.